Category pictures for commodities don't load when the program runs on a non-Windows system. The shopping list, cargo, commodity, database and trade overview panels build the path to each GFX\Categories\Cat<n>.jpg file with backslashes. Outside Windows that path doesn't point at the file, so the pictures stay empty. The same files should load on every platform. On Windows the behaviour must stay exactly as it is now.

In the shopping panel, each row's category picture comes from a path built as AppPath & "\GFX\Categories\Cat" & category & ".jpg". The category comes from Ar_DBGoods, or from Ar_DBRares after subtracting 1000. That string goes straight to Bitmap.FromFile with the color-management flag set to True, and the control then gets a copy. On Windows the backslashes are separators. On a system whose separator is '/', they are ordinary filename characters, so FromFile is asked for a file that doesn't exist and the image never appears. The same pattern appears in the database, cargo, commodities and trade overview panels, so I want to fix every Bitmap.FromFile and Image.FromFile call that builds this path the same way.

One alternative is Path.Combine. It would mean splitting every concatenation into parts, and AppPath might carry its own separators. Instead I wrap the whole built string and replace '\' with IO.Path.DirectorySeparatorChar. That fixes AppPath and the literal segment in one go, and on Windows it changes nothing. Each call keeps its existing arguments, including the True flag where it is passed now. The File.Exists guards in front of these calls are left as they are for now; whether they find the files on other platforms still needs a look. A test should check two things: on Windows the path passed to FromFile is identical to today's, and on a '/' platform it contains only '/' separators and resolves to an existing CatN.jpg.